In the vertical loop scroll rect's Awake, the local variable that holds the content's GridLayoutGroup is named as if it were a horizontal layout. That misleads anyone reading the grid setup. The name should say what the variable holds, and behaviour should not change.

Right now Awake calls base.Awake, sets directionSign to -1 for the vertical variant, and fetches the GridLayoutGroup from content into a local named horizontalLayout. If that isn't null, it checks whether the constraint is FixedColumnCount and logs an error otherwise, but Awake still finishes. The object is a grid, and this class scrolls vertically, so "horizontal" is wrong on both counts. The name was probably carried over from the sibling class. I'm renaming it to gridLayout. I'm not picking verticalLayout, because the component isn't a VerticalLayoutGroup, and naming it after its type is the clearest choice. This fits the wider pass of replacing vague or misleading locals elsewhere in the project.

This is a pure rename. The GetComponent call, the null check, the constraint comparison and the error log stay exactly as they are. Any later use of the variable further down Awake has to be renamed too, and the compiler will flag any I miss. A test should pin down that behaviour is unchanged. With no grid, nothing is logged. With a FixedColumnCount grid, no error is logged. With any other constraint, the error is logged and Awake still completes.